On the order detail form, a transport line is treated as distributed as soon as any one of its related order lines is distributed. The same happens for return transports when any one related line is returned. A transport should only count as distributed once every related line is distributed (or returned, for the return case). Also, a transport with no related lines should be counted as distributed straight away, as the code comment already says.

For each undistributed work order line, the code walks `OrderLineIndexesForTransport`. For every related index it finds the matching `workOrderLines[j]` by `OrderLineIndex`. `allPartsDistributed` starts false and flips to true the first time a matching line has `DistributedFlag` set. That is "any" logic where "all" is needed, so a partly distributed set of parts marks the transport as done. Because the flag starts false, a transport with an empty or null `OrderLineIndexesForTransport` is never marked distributed, which contradicts the comment about transports with no related lines. The returned-parts block has the same flaw with `allReturnedPartsDistributed` and `ReturnedFlag`.

The smallest fix is to invert both checks. Each flag starts true and becomes false when a matching related line is not distributed (or not returned). The empty or null case then falls out as "distributed" on its own, with no special branch. The `break` only leaves the inner `j` scan, so the outer foreach keeps going. That is harmless, because nothing sets the flag back to true. A related index that matches no line leaves the flag unchanged, so it is effectively ignored; that seems acceptable, but it is worth knowing. Tests should cover these cases: two related lines with only one distributed stays undistributed; all related lines distributed becomes distributed; no related lines becomes distributed. The return path needs the same three cases using `ReturnedFlag`.